Updating a collection centre (SangrahanKendra) record with only some of its fields does not work reliably. The update statement includes a placeholder only for each requested field, but all five values are always bound, so the values line up with the wrong columns and the WHERE code. Passing no recognised fields produces a broken statement. Loading a record can also fail during cleanup when no dataset came back. Partial updates should write exactly the named fields, and an empty field list should do nothing harmlessly.

The update method builds the SET clause by looping over fieldName and appending "field = ?," for each recognised name. It then always adds all five parameters in a fixed order, plus a final SangraKndraCode for the WHERE clause. Placeholders are positional, so whenever the caller passes fewer fields, or passes them in another order, the bound values go to the wrong columns. The trailing WHERE value can also end up bound to a SET placeholder. I fix this by binding inside a second loop over fieldName that uses the same conditions. That way the parameter order always matches the placeholder order, and the WHERE parameter stays last.

I keep the existing loop as it is and add a second one instead of building a map of fields. The existing string-building pattern stays readable and the two branches mirror each other. If no recognised field is present, query stays empty, and the Substring(0, query.Length - 1) call would fail with a length of -1. So I return 0 before that point, meaning no rows were updated. I also reset query to an empty string before the loop so the method does not depend on whatever value it held before. Duplicate field names still produce duplicate placeholders and duplicate bindings, but they stay consistent with each other.

In the loading method, ds.Dispose() is called unconditionally. When the select returns nothing, ds is probably null, so I guard the call. Tests should update a single field and check that the other columns are unchanged, pass fields in a different order, and check that an empty or unrecognised field list returns 0 without touching the database.